The view-model layer no longer compiles cleanly. Several files import namespaces they don't use, some of which probably no longer exist, and the dashboard's speed-test open check refers to a window state that isn't there. The view models should build again with unchanged behaviour.

In ActiveEventDashboardViewModel, IsSpeedTestOpen compares SpeedTestWindow against SpeedTestWindow.Hidden. The enum's "not showing" state is probably named Closed now, so the property either fails to compile or no longer matches the value the rest of the speed-test code sets when the window goes away. I'll point the comparison at Closed rather than add a Hidden alias back to the enum. An alias would keep two names for the same state, and callers could drift between them. Before settling on this, I still need to confirm that nothing else uses a non-Closed value to mean "not open".

The dashboard file and several other view models also carry using directives for namespaces they don't reference, such as Http, Printing, Session, Shell, the Capture view-model namespace, Cloud and Security. Some of those namespaces were probably moved or removed, which breaks the build. I'll delete only the unused imports and keep the ones still in use, like Capture, Storage, Sync and Upload. A test should check that IsSpeedTestOpen is false when SpeedTestWindow is Closed and true for any other state.